The help desk forms, starting with the request edit control, refer to their business objects, code-list forms, data types and shared UI controls through opaque namespaces such as N0.N1.N12 and N0.N3.N9. The same files also reference the readable LanmeRel.HelpDesk and LanmeRel.Core namespaces, so one type can appear under two unrelated-looking paths. That makes the code hard to read and navigate. RequestControl and its sibling forms should declare and reference types through the readable LanmeRel namespaces consistently, and should behave exactly as they do now.

RequestControl is declared in namespace N0.N1.N14. It imports N0.N1.N12, N0.N1.N13, N0.N1.N14.N15, N0.N1.N14.N16, N0.N3.N9 and N0.N3, and it aliases ApplicationHelper to N0.N3.N9.MessageDialog and ObjectState to N0.N3.N6.RowState. The same header also aliases THdRequest to LanmeRel.HelpDesk.Data.THdRequest and DateTimeFormat to LanmeRel.Core.DateTimeFormat. So the file already uses the readable names for some types and the opaque ones for others. The fully qualified casts in the save and validation code, which turn txtTechnicianName.Tag into N0.N1.N12.Employee, and the InitializeComponent body, which creates DateTextBox, TextBoxWithDetail and ComboBoxWithDetail through N0.N3.N9, all depend on the opaque paths.

The mapping is consistent across the files that change with this one. N0.N1.N12 becomes LanmeRel.HelpDesk.Business, N0.N1.N13 becomes LanmeRel.HelpDesk.Data, N0.N1.N14 becomes LanmeRel.HelpDesk.Forms, with N15 as Forms.Lists and N16 as Forms.CodeLists. N0.N3 becomes LanmeRel.Core, N0.N3.N9 becomes LanmeRel.Core.UI, and N0.N3.N6 becomes LanmeRel.Core.Data. Adding a second set of aliases next to the opaque ones would only hide the problem. I want one name for each type, so the declaring namespace and every using, cast and designer reference change together. The meaning of the code stays the same.

This has to move with the rest of the project. EmployeeControl and the agreement form also move their declarations to LanmeRel.HelpDesk.Forms. EmergencyServiceControl and the escalation control point their aliases, such as formEmployeeTechnician and EmployeeForm, at LanmeRel.HelpDesk.Forms.EmployeeControl. If any type is left in N0.N1.N14 while others reference it by the new path, the build breaks. I still need to search the whole solution for remaining N0. references, including .resx files, designer files and any string-based type names.

Name resolution is the risky part. Once the class sits inside LanmeRel.HelpDesk.Forms, a simple name is looked up in LanmeRel.HelpDesk.Forms, then LanmeRel.HelpDesk, then LanmeRel, before the top-level usings and aliases apply. EmployeeControl probably had to move its Application alias inside the namespace block because of this kind of precedence. In this file I need to check that ApplicationHelper, ObjectState and the unqualified type names used here are not shadowed by a type declared in an enclosing LanmeRel namespace. I also need to check that importing both LanmeRel.HelpDesk.Data and LanmeRel.Core does not make any simple name ambiguous. The fully qualified designer references start with LanmeRel, which should still bind to the root namespace unless some nested namespace is also called LanmeRel.

Changing the namespace also changes the runtime full name of RequestControl and the other forms. Anything keyed by type name would stop matching: saved layouts, settings, reflection-based form lookup or serialized designer state. EmergencyServiceControl passes a fixed Guid to its base constructor, so that form may be identified by the Guid rather than by type name. I still need to check how RequestControl identifies itself, and whether any stored data records a full type name.

For verification, the solution must compile with no N0. identifiers left. RequestControl should open in the WinForms designer with all its DateTextBox and ComboBoxWithDetail fields intact. Editing and saving a request should still assign the Employee from txtTechnicianName.Tag and show the same technician validation error through errProvider. A quick check that persisted per-form settings still load after the rename would catch the type-name issue.